The method in LevelParameters that picks a random value by probability band is cluttered. Each branch stores the random float in a throwaway local variable and then casts it on a second line, and one branch is oddly indented. The code should be tidied so it reads cleanly, with no change to the values it produces.

Right now each of the five branches, split on `random` at 35, 60, 80 and 90, calls UnityEngine.Random.Range with a lower bound of 1 through 5 and an upper bound of that number plus UserLevel * .85f. It stores the float in `c` and then assigns `(int)c` to `ret`. The temporary adds nothing. I want each branch to cast the Range result straight into `ret` on one line, and I'll fix the stray extra indentation in the first branch while I'm there.

This has to stay a pure cleanup. The float overload of Range is still chosen because the upper bound is a float. Truncation toward zero still happens in the same place, and the Mathf.Clamp of `ret` to 1..10 that follows is unchanged. I'm not collapsing the branches into a computed lower bound because that's a bigger edit than this tidy-up needs. The same kind of redundancy cleanup is going into LevelManager, MyCar and FacebookManager. A test would only need to confirm that, for a fixed seed and UserLevel, the output is identical before and after.